On the lens purchase screen, the unit-of-measure dropdown identifies each unit by its retail quantity per unit rather than by the unit itself. Two units with the same quantity can't be told apart. Also, when a purchased line is loaded back for editing, the UOM box ends up showing the quantity number instead of the unit name. The same dropdown pattern is used on the drug purchase, lens stock and lens price screens.

Units should be identified by their own record. The retail quantity shown, used in stock calculations and saved with each line should still be that unit's quantity per unit.

Right now the load handler fills cmbUOM from m_medicine_unit with quantity_per_unit as each item's Key and unit_name as its display text. Every consumer reads the Key as the quantity. Add_Item_To_List puts it into sub-item 5 of the list row. Refresh_Stock_Bal turns it into the integer uom with Val. cmbUOM_SelectedIndexChanged prints it after "Retail Quantity / Unit = ". The code treats the quantity as if it identified the unit, and it does not.

That causes two visible faults. Units that share a quantity per unit get identical keys, so picking one is probably indistinguishable from picking the other wherever the key matters. The edit path in this file also has its own slip. When a selected row is copied back into the controls, it sets cmbUOM.Text from sub-item 4, the name, and then immediately overwrites it with sub-item 5, the quantity. The box ends up showing a number that isn't a unit name. That second assignment just has to go, so that sub-item 4 alone drives the UOM text.

The cleaner fix is to key the combo on m_medicine_unit.id and look up the quantity for the selected id wherever a quantity is needed. I'll route that through a small helper in MCP_CE, Qty_Per_Unit(id, connection), rather than repeating a query inline in each handler.

I considered leaving the key as the quantity and matching on the display name instead. Names aren't guaranteed unique either, and every other Fill_Combo call in the code already pairs an id-like key with a name: suppliers use emp_id, manufacturers use company_code. Keying on id makes UOM consistent with those.

The column contract doesn't change: sub-item 5 still holds the retail quantity per unit, now the looked-up value. Whatever reads index 5 later keeps working, and rows already in the list are unaffected.

Some edge cases need care. The key is now converted with CInt, so it has to be a numeric id. Fill_Combo's behaviour for a placeholder or empty first entry still needs a look. cmbUOM_SelectedIndexChanged only does the lookup when SelectedIndex is greater than 0, which keeps index 0 out of that path. Add_Item_To_List has no such guard, though, and with no selection the CType/CInt on the key could throw or pass a meaningless id. Whether validation prevents that still needs checking. Refresh_Stock_Bal sits inside a Try, so a failed conversion there is caught as before. Each lookup is an extra database round trip on selection change, and changing the UOM fires both the details handler and probably Refresh_Stock_Bal. That's acceptable for a form this size.

The same pattern appears in frmDrugPurchase, frmLensStock and frmLensPrice. All of them need to move to the id key together, or the shared table's key meaning would differ per form. The save paths that write retail_quantity_per_unit and uom_qty must use the looked-up quantity, not the raw id. Otherwise unit ids would silently land in quantity columns.

A test should seed two units with equal quantity_per_unit and different names. It should check that selecting each shows its own name and the correct quantity in txtUOM_Details. It should check that adding a line stores the quantity, not the id, in sub-item 5. And it should check that reloading that line sets cmbUOM back to the unit name.